The play-test helpers offer no way to count how often something has been printed. They also have no way to keep swiping the way a real player spins the bat until some condition holds. The new round tests need both. They check for one "targetAttack" sound, and they play through the onboarding by hitting balls over a long stretch of game time.

The `Play` helper already waits frame by frame until a condition holds, stepping `Commands.Wait(Commands.FrameSeconds)`, and it keeps everything printed in `Printed`. I am adding two things. The first is a count of occurrences of a text in `Printed`. I use `Regex.Matches` with `Regex.Escape` so that sound names and similar texts are matched literally. The second is a swing loop modelled on the existing wait. It works on a 60-frame cycle. At phase 0 it presses at (540, 500) and decides the drag direction from `Data.Boy`'s x position, so the boy is pushed back toward the lane's middle. At phase 2 it drags 160 px. At phase 59 it releases.

The condition is checked before each frame. After the loop ends I always release the pointer, so no press leaks into later commands, and I return `condition()` the same way the existing wait does. Because the pointer is released and pressed again each cycle, long swings survive zone changes. Tests should confirm that the onboarding passes with repeated swings and that the count is exact: zero before play, one after the first attack.